The sync tests change the backend database in a few places by handing literal SQL strings to the application's own DataUtility.ExecuteInsertUpdate. Examples are inserting a hanging plan, deleting a work and retitling works. This ties the test fixtures to production data-access code the tests are not meant to exercise, and values like "Wand" or "geändert" are spliced into the SQL text. I want these fixture edits to run directly against the test database file, the same way the schema scripts are already loaded, with the values passed as parameters rather than embedded in the statements.

Today MakeDb opens a SqliteConnection on the file, reads a .sql script from DataFolder, runs it with ExecuteNonQuery and returns the file name. Elsewhere in the test class, fixture mutations go through DataUtility.ExecuteInsertUpdate with the backend as the target and hard-coded literals inside the SQL. There are three of them: the tblHangingPlan insert in the constructor, the tblWork delete in the conflict test, and the tblWork title update before the cancellation check. Those calls depend on whatever connection handling DataUtility does. If that helper changes or breaks, fixture setup breaks with it, and a failure would look like a sync bug.

MakeDb already contains the right pattern. I will pull its connection-and-command body out into a static Execute(file, sql, params object[] values). MakeDb then just passes the script text and returns the file. Execute adds one unnamed SqliteParameter per value, in order, so each ? takes the next value. I prefer this to formatting values into the string. It keeps quoting out of the picture for text like "geändert", and the call sites read naturally. I am keeping it params-based rather than taking a dictionary of named parameters because every statement here uses positional placeholders.

When there are no values, the parameter loop does nothing, so MakeDb's multi-statement scripts run the same as before. One thing still needs a check: the Sqlite provider in use must bind positional ? placeholders with unnamed parameters. I assume it does, since the connection string already follows the System.Data.SQLite style. Integers like 500 and 2 go in boxed as ints, which SQLite stores fine.

The tests themselves should keep asserting the same things. After the rewrite the hanging plan fixture row still exists for InsertHangingPlanItem(1, ...), the work with ID 2 is gone before SyncAll, and the title update makes the later work sync see a change. Passing runs of the existing sync tests are the check that Execute binds values correctly.